In the workspace, the "close med pass" action does nothing when it is run: a pass that was issued and is still out cannot be marked as handed back from the pass list. When the action runs on a selected pass not yet returned, its return time should be recorded so the list shows it as «сдан».

Today CloseMedPassAction declares only its GroupName, so it falls back to whatever the base Action does. That is probably nothing useful, since the sibling actions, such as IssueMedPassAction, are getting their own Action overrides alongside this one. The selected row in the pass list is a PERMISSION_HISTORY. The field that marks a pass as returned is ReturnPermissionDateTime.

I override Action to cast SelectedObject to PERMISSION_HISTORY. It returns early if the selection is not a pass or if ReturnPermissionDateTime is already set, so an earlier return time is never overwritten. Otherwise it sets the field to User.GetCurrentDateTime() and saves. I use the user's time, not CurrentDateTime, to match IssueMedPassAction, which stamps PostingDate the same way. I don't open the pass form, because closing needs no input. Whether the list refreshes after the save still needs a look. A test should check three things: a pass that is still out gets a return time and is stored; a pass already returned keeps its time; and a selection that is not a pass is left alone.